A wizard page cannot keep the user on it when they press Next. It can only name another page or fall through to the following one. Pages that validate input need a way to refuse Next and stay put. The Finish hook on pages is no longer wanted, so Finish should just close the wizard with OK.

Today WizardForm.Next asks the current page's OnWizardNext for a target. Null or empty means the next page, and a name means that page. An unknown name or an out-of-range index makes Next return early. That happens to keep the wizard where it is, but it is an accident, not a contract. A page wanting to stay would have to return a bogus name. I'll add a public sentinel string that the form checks before the page lookup. Pages can then state the intent directly. I'm also dropping OnWizardFinish: Finish sets DialogResult.OK and closes without consulting the page. The class summary and the OnWizardNext doc need updating to match.

In the navigation test I'll drop the page's OnWizardFinish override. I'll add a step where the first page returns the sentinel and Next leaves the first page visible. The expected log should show that "next first" is logged without a following "active", and that no "finish last" is logged.